The RS-232 routing combo box in this pane takes the routing parameter's value directly as its selected index. If the value names an entry that is not in the list, for example value 1 when the reader entry was never added, setting the selection fails and the pane can break while it is loading or updating. The pane should instead show no selection in that case and keep working. Valid values should behave exactly as they do today.

In three places I assign rs232RoutingParameter.Value straight to comboBoxRouting.SelectedIndex. The first is the refresh path that runs after the item list is rebuilt. The second is the setup code right after the TableViewIntegerNode for mRoutingToReader is added. The third is the rs232RoutingParameter_ValueChanged handler. The comments say index 0 is the base station and 1 is the reader entry, and that the items have to be there before the index is set. Nothing checks that, though. If the reader entry is missing, or the device reports a value past the end of the list, setting SelectedIndex probably throws, most likely an out-of-range exception from the combo box. In the ValueChanged handler that exception would also stop the lines after it from running, so ParameterChangesRebootRequired would not be set and FireRebootRequested would not be raised.

My fix is to compare the value with comboBoxRouting.Items.Count and use -1 when it is not below the count. For a WinForms ComboBox, -1 means no selection. I'm not going to clamp to the last item, because that would show a routing the device doesn't actually have. I'm also not going to add the missing item, since the item list is built elsewhere and is supposed to reflect what the device offers. I use the same expression at all three sites so they stay consistent, and I update the comment to say that nothing is selected when the entry is absent. The guard only checks the upper bound; a negative value is passed through unchanged. Tests should cover three cases: value 1 with only the base-station item, which should give index -1 with no exception; values 0 and 1 with both items, which should select normally; and a value change that still sets the reboot flag when the value is out of range.